On the game-over panel, watching the reward ad for extra coins, or the one for skipping the level, pays nothing. The coin message plays, but the player's coin count never changes. Each ad should pay its coins exactly once and save them, so they survive a restart. Repeated taps, or the ad reporting success more than once, must not pay twice.

Today both handlers on the game-over panel, for _addCoinBtn and _skipLevelBtn, call ShowRewardVideoAd with an empty callback. The barrage and _multText message run, but nothing touches GameService.Player.Info.Coin. The add-coin button is only turned off later in the barrage chain, so early taps run the handler again. The ad's close also seems to report success a second time. A naive "add coins in the callback" would therefore pay several times. I pay inside the ad's success callback: mult + 25 for the add-coin button, and level * 10 + _coinCount for the skip button. Each callback is guarded by its button's interactable state, which it clears before paying. That state already means "this reward is used up", so I add no separate flag that would need resetting when the panel reopens. I still need to check how the open routine restores interactable. The existing disable in the barrage chain becomes redundant but harmless, and its comment has to change to match.

A small AddCoin helper adds the amount and calls GameService.Player.Save(), the same as the one in ClearPanel, so the coins persist. A test should open the game-over panel and press each button many times, before and after the ad. It should then check that the coins rose by exactly the expected amount once and the button is disabled. Finally it should restart and check the total is still there.